In the WPF self-test, the DataGrid lookup is declared and assigned once and then assigned again a few lines later. The first lookup is never used. That dead store makes the test read as though it depends on that early value. Declare the grid only where it is actually needed. This matches the other small cleanups going through the test code.

Right now the test declares `var grid = w.FindName("Grid") as DataGrid;` just after the bottom-bar snapshot. It then calls `SetControlsBusyForTest(true)` and `UpdateLayoutForTest(1120, 700)` and fetches `grid` again before reading anything from it. As far as these lines go, the early value is only overwritten, never read. That is a dead assignment, and it hints that the grid object might change across the busy or layout step. I'm not relying on that.

The fix is to remove the early declaration and turn the later assignment into the declaration itself. Now `grid` comes into existence after the busy and layout steps, which are exactly the state the scrolling check cares about. I still need to confirm that nothing between the two points in this method touches `grid`. If something did, the compiler would flag the missing variable. The test's behaviour stays the same: same lookup, same timing, and the scroll-offset check keeps reading the inner ScrollViewer as before.